In GetPrefab, the rule for whether a prefab is still available to spawn is written out twice. It appears once when collecting matches for a type and once when deciding whether to fall back to a random type. The two copies can drift apart, and the rule is hard to read inline. I want the rule to live in one place so that both checks always agree, with no change in spawn behaviour.

GetPrefab checks a prefab's availability with the same expression in two places. The prefab counts as available when spawnCount has no entry for it, or when its tally is below the count on its InventoryItem. The first copy filters the matches for the requested type. The second runs when every prefab of a type is used up: it looks for any prefab whose type is a key in distribution and that is still available, and if one exists it falls back to GetPrefab(InventoryItemType.random). The second copy reads the component into a local, while the first calls GetComponent inline. They are equivalent today, but they are two copies of one rule, and a later edit to one, such as changing the comparison, could miss the other.

I'll pull the expression into a small private method that takes the prefab and returns the boolean, and move the explanatory comment onto it. Both call sites then call it. The comparison stays a strict less-than, so a prefab whose tally equals its count is exhausted, and a prefab missing from spawnCount is always available, as before. The work is only a refactor. A test should confirm that the chosen prefabs, the exhaustion point and the random fallback behave exactly as they do now.